The assistant's state report for a viewer session gets `hasRecentVideo` backwards. It says true when video has gone stale and false while frames are arriving. The assistant relies on this flag to judge whether the remote screen is live, so the flag must be true exactly when a frame arrived within the last two seconds.

In `AssistantState`, `hasRecentVideo` is computed as `DateTime.UtcNow - lastFrame > TimeSpan.FromSeconds(2)`. That is true only when the last frame is more than two seconds old, which is the opposite of what the name promises. The comment in `AssistantScreenshot` describes the same idea of "live" as a frame arriving within the last two seconds, so the state report disagrees with the rule the assistant is held to. Anything reading the state would see "recent video" on a frozen view and "no recent video" on a healthy one.

The fix is to flip the comparison to `<=`, keeping the same `lastFrame` field and the same two-second window. Then exactly two seconds still counts as recent, and anything older does not. I'm not adding a separate freshness helper here. It is probably worth checking whether the screenshot gate computes its own test in the same direction. Tests should cover a frame just received (true), one well over two seconds old (false), and the boundary at exactly two seconds (true).